When a room timetable is opened, block lessons (lessons starting with "*") that use that room don't show up in it, while ordinary lessons do. For block periods the room's timetable comes out incomplete. Block parts that use the room should appear in its timetable.

In the room search in Mconstr, a block lesson (one starting with "*") is matched by looking for " " plus the grabbed room code plus "|". That mirrors the teacher search. In a block part, though, the room is probably the word between the subject and the teacher, not the last token before the "|" separator. So the pattern never hits, and the block part is silently left out of the room timetable. I'll change the match to require a space after the room code instead of a pipe. The rest of the loop can stay as it is: it still splits on "|" and keeps the parts that contain the room.

A leading and trailing space keeps short codes from matching inside longer words. The inner part check still uses a plain Contains, and I need to look at whether that could pull in a neighbouring part. For the test, I'll load the sample data, open the room timetable for R01 through the Maittools and Tformttools buttons and the Flexible list, and assert three cells: the block entry "7B MAT R01", plus the ordinary "8A SCI CD" and "7A MAT" cells, so I know nothing else regressed.